In Explore mode, two things go wrong. Tracking the demo sheet still leaves the pause screen up. Also, if I go back from a place, open GrandCanyon and switch it to the 3D model, dragging does not spin the model. The pause screen should hide once the demo sheet is tracked, and the toggled model should respond to drags like any other model.

When the demo sheet is found, MainController adds it to knownTrackers but never re-checks the pause state. So PauseScreen stays shown even though a sheet is being tracked. The fix is to call CheckPaused there, as the normal tracker path probably does. The opening Explore test currently asserts the pause screen is shown, which only documents the bug, so that assertion flips to false.

The model toggle path swaps the pivot's child between the video object and the model prefab, but it never wires up the FingerGestures drag and pinch handlers. A model that arrives through the toggle therefore ignores drags. I will subscribe SpinViewerPreview, StartFingerDrag, EndFingerDrag and PinchViewerPreview when switching to the model, and unsubscribe them when switching back to video. Otherwise a second subscription would spin the model twice as fast. Whether other code already subscribes these handlers on node open still needs a look. The outgoing child also has to be detached before Destroy, because Destroy waits for the end of the frame and GetChild(0) must return the new content.

The test goes back from EiffelTower, opens GrandCanyon, toggles to the model, waits 1.2 for the toggle to settle, and drags from 300,360 to 500,360. It then asserts that the GrandCanyon(Clone) localRotation is no longer identity.